In ReelToString, the local list that collects the pieces of the duration text ("2 jours", "3 heures", and so on) is named lstpeinture. "Peinture" means paint and has nothing to do with durations, so anyone reading the method is misled about what the list holds. The name should describe the duration parts it holds. The method's output must not change in any way: same text, same pluralisation, same skipping of zero parts.

ReelToString converts the value to a TimeSpan with ReelToTimeSpan. It then adds a label to a list for each of days, hours, minutes and seconds whose count is above zero, putting an "s" on any count over 1, and joins the list with spaces. The logic is fine. The trouble is the list's name, lstpeinture ("paint"), which is unrelated to what it holds. It is unclear why it was named that, but it makes the method harder to read. I'll rename it to lstParties, matching the French used elsewhere in the method (joursCount, plurielText) and saying what the list holds: the parts of the duration string.

This is a local variable, so the rename reaches only its declaration, the four Add calls and the string.Join at the end. Nothing outside the method can see it, so nothing else needs to change. I'll leave the comments alone; they already describe the behaviour accurately, including that a zero or negative duration returns an empty string and that milliseconds are dropped. No test should need changing. If tests exist, they should still check a mixed duration such as one day plus several hours, singular versus plural labels, and the empty string for a zero input. Those results should be identical before and after.